Several buttons in the in-game interface have no visible labels. These are the pause menu buttons, the mission tabs, the Deliver and Hint buttons on a mission card, and the Yes and No buttons of the tutorial's close confirmation. The confirmation also never says what it is asking. Players see blank buttons and have to guess what they do.

The settings panel is also built twice, once for the title screen and once in-game. The two copies have already drifted apart. The in-game settings should be the same panel as on the title screen, plus the achievements entry.

Today the in-game scene builder creates its buttons with AfButton and throws away the Text it returns. Resume, SaveGame, Settings, ToTitle and ExitGame on the pause panel, the two MissionTab buttons, Deliver and MissionHint on the mission card, and TutorialCloseYes and TutorialCloseNo all end up with empty labels. The TutorialCloseAsk panel has no question text at all. The underlying problem is simply that nothing ever sets these strings.

AfButton already returns the label, so the fix is cheap. For the simple buttons I set .text inline: "Resume", "Save", "Settings", "To title", "Exit", "Hint", "Yes", "No". I also add an AfText "TutorialCloseQuestion" to the warning panel reading "Close the tutorial?".

Two places also need the Button component. For the mission tabs I keep the returned label in a local, set it from a small array ("Story", "Requests") indexed by i, and then add label.GetComponent<Button>() to md.Buttons. The captured tab variable stays as it is so each closure still resets its own tab. Deliver works the same way: I label it first, then assign m.deliver from its Button. Because the card is turned into a prefab afterwards, the labels should carry over into every mission card instantiated from it.

The settings panel is the larger issue. AfSettings rebuilds by hand everything the title scene also builds: the texts list in Language-row order, the language and resolution dropdowns, the music and SFX bars, the three switches with their check images, the credits panel, and the close button. The copies have diverged. The title version wires a click sound, labels its close buttons "X", and keeps CreditButton inside texts. The in-game version puts the achievements button in slot 5, makes CreditButton a separate button, and uses AfScrollbar and AfImage where the title uses bare components. I'd rather share one helper that both scenes call, SettingsPanel(name, parent, sys, click). Here it is called with p.canvas as parent, p.sys, and no click sound.

The in-game scene then only adds what is specific to it. The AchievementsButton overwrites set.texts[5]. In the shared layout that slot probably holds the Credits button, whose label should stay fixed from then on. The scene also builds the DisplayAllAchievements list and assigns set.Achievement. The helper hides the panel itself, so the trailing panel.SetActive(false) goes away. I need to confirm the helper really does that, and that it doesn't leave the Credits panel visible.

A few edge cases. Passing null as the click sound must not register a null listener, so I need to check how the helper's button path through AfClick handles a null entry. I also still need to look at whether a shared MenuText-style label is fine on the in-game canvas, where the old code used AfText. The panel keeps the name "SettingsPanel" under p.canvas, which anything that looks it up by name still needs.

A test should pin down several things. Each of the named buttons should carry its expected text. md.Buttons should hold exactly two Buttons, with labels Story and Requests, and each should reset its own tab. m.deliver should be non-null. The tutorial warning should contain the question and start inactive. The settings panel should start hidden in both scenes and keep eight texts. In-game, set.texts[5] should be the achievements button and set.Achievement should be the list.